The storage management code no longer builds against the updated shared contracts and schema libraries. Several things moved or were renamed: the request service's named parameters, the location of localized resource strings, and the way a LocalDB connection is detected. The default storage initialization task and the storage services need to compile and behave as before on top of these updated dependencies.

Today StorageMgmtInitTask builds the default databaseStorage with its name from Resources.Storage_DefaultStorageName. It decides between the local and SQL Server storage types through connectionInfo.Server.IsLocalDB, and it reads the settings item with an executionFlow: named argument. After the dependency update, none of these compile. Resources now sit under a Messages class. The request service methods take flow: and attributes: instead of executionFlow: and fieldList:. The server object no longer offers the LocalDB flag, so the check has to go through the connection builder using the IsLocalDb extension from the storage extensions namespace, which I need to import.

I keep the logic the same. LocalDB gets cyverex.graph.localDatabaseStorage, and the null-settings path stays as it is. I'm not reworking the flow, because this is purely about following the contract changes. The same renames spread into the policies and services. There, enum members also change: storageType.LocalFile becomes local, credentialType.storage becomes networkStorage, and SMB becomes Smb. The Set overload loses its clone argument, and CreateOrUpdateSystemJobAsync now needs explicit arguments. A test should confirm that a LocalDB connection still produces the local database storage type and that a normal server gets the SQL type, with the default name unchanged.